The project can't be built without WPF today. The static helpers on Alt1Toolbar and the RsInstance lifecycle both reach into each instance's toolbar field, and that field has a WPF type. I want a configuration that drops the WPF toolbar and still compiles and runs. Instances in that build should act as if they have no toolbar. The WPF build should behave exactly as it does now.

Each static fan-out on Alt1Toolbar walks RsInstance.instances.Values. For every instance with a toolbar it posts DrawApps or FixIcon through q.dispatcher.BeginInvoke, or it calls DrawStatusText, setStyle or FixFpsTimer through a blocking Invoke. In RsInstance the toolbar field is typed Wpf.Alt1Toolbar, and the startup code, the close logic and FixToolbar all use it. I'm putting the toolbar field and its uses in RsInstance under a WPF symbol. Once I do that, these loop bodies no longer compile in a non-WPF build, so I wrap each call in the same #if WPF. I'm not deleting the helpers or changing their signatures, because callers elsewhere probably still call them. In a non-WPF build they just iterate and do nothing.

The subtle case is shutdown in RsInstance. TryCloseThread waits for the toolbar to be closed. Without WPF, toolbarclosed has to start out true, or the message loop never ends. The Closed hook and the body of FixToolbar go under the same guard. A test should build both configurations. In the non-WPF build, it should check that closing an instance still stops its dispatcher and that calling the Alt1Toolbar fan-outs does nothing harmful. In the WPF build, it should confirm that a toolbar still redraws as before.